In the storage-permission check, the local names say the opposite of what they hold. The list holds permissions that are still denied, yet it reads as though the app already has them. Anyone changing the request flow can misread this. Rename them to match their meaning, without changing behaviour.

CheckExternalStoragePermissions fetches GetDeniedExternalStoragePermissions into a variable called permissions. It sets hasAnyPermissions when that array is non-empty, and in that case it calls ActivityCompat.RequestPermissions with RequestCode. It returns the negation, so true means nothing is denied. The name hasAnyPermissions suggests the app already holds permissions, which is backwards: it really means "some are still denied". I'm renaming to deniedPermissions and hasDeniedPermissions so the condition and the return read correctly. The same kind of cleanup is happening in the sibling activity base classes, such as debitors becoming currentUser and res becoming companiesJson.

This is a pure rename. The comparison stays Length > 0, the request call and its arguments stay the same, and the return polarity stays the same. I'm not inverting the method's meaning or renaming the method, because callers probably depend on the current contract. A test should pin down two cases. With an empty denied set, the method returns true and makes no request. With a non-empty set, it requests exactly those permissions and returns false.